Briefcase video window: if the rewarded video isn't ready, or it is skipped or fails, the window stays flagged as "showing a video". A timer that runs out then never gets its expiry handled and the window stays stuck open. Only a video that is really playing, or just completed, should hold back expiry.

Today the watch-video handler sets _showingVideo to true before it checks IsRewardedVideoReady. So when no video is ready, the flag is raised even though nothing plays and nothing will ever lower it. The comment also says the flag is cleared only by a completed result. That means a skipped or failed video leaves it set as well. Because the flag keeps the window open through an expiry so a reward can arrive, a stuck flag blocks expiry handling for good.

I'll raise the flag only inside the ready branch, right before PreventNextResyncOnUnpause and ShowRewardedVideoIfReady. In the result handler, I'll add an else to the completed-result branch. It lowers the flag and calls OnTimerStateChange with the current TimerController.State, so an expiry that happened during the video is processed then rather than lost. The completed path, where the reward is granted and ExpireTimer is called when no time remains, stays as it is.

Tests should cover three cases: a not-ready video followed by timer expiry, a skipped or failed video after expiry, and a completed video after expiry that still grants the reward.